A session currently has nowhere to keep a user's choices about panel features, such as opting out of touchless printing. The device information also has nowhere to keep the token the device attested itself with. The panel needs both so it can honour the user's opt-out and pass the device's attestation token on.

Today the session's user information holds the home folder, the access token and an auth error message, and nothing else about the user. The device information holds only the asset id, the vendor and the auth workflows. The panel needs two more things. One is a per-user record of feature choices, for which the touchless print opt-out is the first entry. The other is the device's attestation token, which is handed on to its panel. I'm putting the user's choices in their own UserFeatureSettings class instead of adding a bare bool to the user information. That gives later feature choices an obvious place to go.

I initialize the settings to a new instance. That way code reading TouchlessPrintUserOptOut never meets a null, and the opt-out defaults to false. The interfaces need the same properties. Serialization of the session store probably needs a look. A test should check that a fresh session reports no opt-out, and that the attestation token survives the round trip through the store.